After a record is saved in DataEntryForm5, the form should reliably treat itself as clean, so closing or navigating away does not prompt about unsaved changes. The form's state handling is hard to follow because of inconsistent indirection. The code should read plainly without changing behaviour.

Both save paths currently finish by calling SetModified(False). The first runs after a successful save, once it has reset the captions, rebuilt Text, and called ReloadRecord; it then calls RefreshHistory and returns True. The second runs when sek > 0. Otherwise the second path shows a message box and leaves the state as it is. The same cleanup elsewhere in the form replaces wrapper accessors with direct member access: GetTextEdit7 becomes _textEdit7 and GetLookUpEdit1 becomes LookUpEdit1. I want these two calls to match, so I will assign _isDirty = False directly.

Before I do, I need to check that SetModified only flips _isDirty. If it also updates captions or button state, clearing the field directly would silently drop that work. ReloadRecord probably sets the flag again as it repopulates the editors, so it matters that the reset comes after it, which keeps the current ordering. A test should confirm that the form reports no pending changes after a save in both paths, and that the failed sek path still shows the message and stays dirty.